Two classes named EVStorageOnline sit in ALRIDEX.Accelerator.Common: the storage wrapper and a traced subclass of the Enterprise Vault one. They clash. We want one class that still logs each instance's creation and disposal, including the thread's apartment state and id, so threading problems around storage access can be diagnosed.

Right now the wrapper's constructor only stores the storage computer name, and Dispose only calls ReleaseStorage. The creation and disposal traces live in the other EVStorageOnline, which derives from ALRIDEX.EnterpriseVault.Storage.EVStorageOnline. That class has the same name in the same namespace, so the two cannot both build. Deleting that class would lose its instance numbering and traces. Keeping it as a subclass would mean two inheritance chains for one name. So I make both parts partial. I keep the older body behind an EVSTORAGEONLINE_WRAPPER symbol, which is normally undefined, and I move the traces into this part's constructor and Dispose.

The traces use InstanceNum, so I still need to check that the instance counter is defined in the part that builds. I also log the apartment state and ManagedThreadId, because a mismatch in these between creation and disposal is the symptom to look for. Dispose traces each time it is called, so a double dispose shows up twice. A test should confirm that a using block writes one creation line and one disposal line with the same instance number, and that the project builds without the conditional symbol.